The shared helper class cannot yet serve the code that now depends on it. That code lives in the DataClass namespace and calls the connection helpers on an instance. It also reads the version and connection string under lowercase names (softversion, m_str_sqlcon). Several bugs need fixing. A failed connection keeps retrying without end. The 3 MB photo limit lets larger files through. The network check pings one fixed address that cannot be changed. Callers also need parameterized statements run together as one unit, a way to fill a combo box from a query, and encryption with a key they supply.

Today the class sits in the MyProject namespace and exposes getcon and con_close as static methods. The rest of the project is moving to DataClass, and the callers I have to satisfy use these helpers through an instance. They also reach the version and the connection string under lowercase names. So I'm changing the namespace and dropping the MyProject qualifier on ExamType. I'm making getcon and con_close instance methods and adding softversion and m_str_sqlcon as properties over the existing static fields. Adding aliases rather than renaming keeps every current user of SoftVersion and M_str_sqlcon working. DownLoadUrl joins UpdateUrl as another static string.

Making getcon an instance method breaks the static photo helpers that call MyModule.getcon() and MyModule.con_close(). I'll switch those to go through a fresh MyModule. That only holds together if My_con is shared state, so I still need to check how that field is declared. The same call sites in the other helper class need the same treatment. The catch block in getcon calls getcon again and then returns null. While the database is unreachable, that recurses with a message box at every level. I'll drop the recursive call so a failure shows one message and returns null.

For writes, the existing getsqlcom only takes a finished SQL string. I'll add an overload that takes values for the ? placeholders, plus one that runs a list of statement-and-values pairs inside a single OleDbTransaction. It commits at the end, rolls back and rethrows on any exception, and closes the connection in finally. The single-statement form just wraps itself in a one-item list, so both go through one path. A null value is bound as an empty string, not DBNull, and that is worth knowing when a column is numeric. BeginTransaction also assumes getcon left My_con open; a connection failure will surface as an exception there. Alongside this, KemuInfo fills a ComboBox from one column of a query. It clears the box, skips empty values, selects the first item if there is one, and shows the exception text on error.

Encrypt always uses the class's encryptKey. I'll give it an optional strKey that falls back to encryptKey when null, so existing calls produce exactly what they did before. The network check pings a literal address baked into the code. I'll read the host from the application settings instead (PingHost, alongside RegServer), so it can be set in the program's config without a rebuild.

The photo upload computes the size as info.Length / 1048576 with two integers. The result is truncated before it becomes a float, so anything from 3 MB up to just under 4 MB reads as 3 and passes the "> 3" test. The rejection message also only ever shows a whole number. Dividing by a float literal fixes both the check and the message.

Tests should pin down several things. A parameterized insert stores the given values. With two statements where the second fails, the first is rolled back and the exception still reaches the caller. Encrypt without a key matches its old output, and with a different key its output differs. A file somewhat over 3 MB but under 4 MB is now refused. A failed connection returns null after one message instead of recursing. Changing the configured ping host changes what the network check contacts.